The ChangeDestFileName plugin sends every job's output to abc.3D in whatever the process's current working directory happens to be at pre-publishing time. It discards the folder the job's destination already points to. Output should be renamed to abc.3D while staying in the destination's own folder. A destination with no folder should still resolve against the current directory. That way published files land where the job intended.

Right now ExecutePrePublishing sets job.Destination to Path.GetFullPath("abc.3D"). That resolves against the process's current directory, and the incoming Destination is ignored entirely. The existing comment even says so. The folder a caller put in the destination, such as a temp "out" folder or "parts/", is lost, and the result changes whenever the working directory changes. The cause is that the directory part of the destination is never read. I'll take Path.GetDirectoryName(job.Destination), combine it with "abc.3D", and then run GetFullPath so relative folders still end up absolute. GetDirectoryName returns an empty string for a bare file name like "model2.stp". It can also return null for some inputs, so I'll fall back to String.Empty, and in both cases the result resolves against the current directory as before. The comment needs rewriting to describe the new behavior.

The test currently pins the wrong behavior: it switches the current directory and expects abc.3D there. I'll replace it with two checks. An absolute destination under Path.GetTempPath()/out must become out/abc.3D. A bare file name must still map to the current directory. Because the new test no longer changes directories, it needs no temp-folder cleanup.